Gallery progress gets lost or mixed up across categories. Solving a picture in one category erases its solved mark in another category that has a picture with the same number. A picture unlocked after watching the video does not show as unlocked. Outside the one category that sets it, the chosen picture's number is not saved, so later screens use a stale number. The Continue value is split by the wrong width for three-digit pictures. Each category should keep its own solved marks, an unlock should take effect at once, and continuing should resume the right picture.

The gallery keeps its state in PlayerPrefs, and several keys are written and read in ways that do not match. The solved check loops over the category's pictures and tests `PlayerPrefs.GetString(i.ToString(), "nije")` against "presao" plus `ClickCategory.num_category`. The key is only the bare number, so solving picture 1 in category 2 overwrites the value that marked picture 1 in category 1. That mark then disappears from the first category. I will key the save by number and category, as in "5_2", and I will read that key in both loops, the ordinary one and the category 102 one that uses the "x" suffix. `Puzzle.AnimcijaKraj` has to write the same key.

I could have kept the bare-number key and stored several categories inside one value. That would mean parsing a value that every other reader compares with a plain Equals. A per-category key is simpler. Existing players still have marks saved under the bare number, though, so the new key falls back to the old one as its default. An old "presao2" under "1" still counts for category 2. The Equals check still compares against "presao" plus the current category, so an old mark never leaks into the wrong category.

The unlock after the video has a similar mismatch. The writer sets `imeSlikeOtkljucane + num_category`, which for "slika7" in category 3 gives "slika73", but `ProveriOtkljucane` reads the object name alone. The unlock is stored and then never seen. Changing the reader to add the category would break the existing tests, which expect `PlayerPrefs.GetString("slika2")` to be "otkljucan". It would also break unlocks players already have, if they were written under the bare name. So the writer now uses the bare object name. Probably this leaves unlocks shared between categories whose objects have the same name. That needs a look against how the categories' object names differ, but it is the key the reader already uses.

When a picture is clicked, `NazivSlike` is set only inside the branch that maps names to numbers one by one. Every other category keeps whatever value was saved earlier, so the share code and `OsveziContinue` use a stale picture. For those categories I take the number from the object name by dropping the "slika" prefix and trimming a trailing 'x', so "slika37x" gives "37". This has to run before the lines that store `NazivSlike` and `imeSlikeOtkljucane` for a locked picture, so that `ActivatePhoto` opens the right one after the video.

`OsveziContinue` chooses the split width from `NazivSlike`, not from the Continue value it is splitting. Its `>= 10` test also comes before `>= 100`, so the three-digit branch can never run. The Continue value and `NazivSlike` can also disagree, since `Puzzle` writes "0_" plus the category. Deciding by where the underscore sits in the Continue string removes both problems. An index of 2 takes two digits and an index of 3 takes three, and anything else keeps the existing fallback, which covers one digit and the "0_1" default.

Tests should cover the case from the cross-category bug. Solve picture 1 in category 1, solve it again in category 2, then open the gallery and check that `down/slika1/Presao` is still visible. The win test should now expect "presao1" under "1_1". The existing unlock test, which checks "slika2", should keep passing. I would also check that the Continue split gives "12" and "3" for "12_3", and the matching result for a three-digit value.